The location filter combo on the list form has a misspelled name, "cmbListeLoksayon" instead of "cmbListeLokasyon". Tests and code that look up the control by name have to repeat the typo. Rename the control so its name is spelled correctly, with no change in behaviour.

The location combo is declared, laid out and given its Name in the designer as cmbListeLoksayon. The form code fills it with the user's locations, sets its index to 0, and reads it when building the @Lokasyon part of the query. The test finds the control with Session.Find by its string name. Because of that, renaming only the field would break the lookup silently at runtime rather than at compile time. So the field, the designer's Name string and the test's lookup string all have to change together. I also need to search the project for any other reference to the old spelling, such as resources or settings, which probably has to follow.

While I'm in the form code, I'm renaming the local DataView variables from dt to dv, since "dt" reads like a DataTable. I'm also dropping a redundant ToString on ValueType.Name, which is already a string. Neither change affects behaviour.

The existing test, which checks that a restricted user sees only "Şube" and gets Z_NO 7, should keep passing once it uses the corrected name. That confirms the restricted-user case it covers did not change.